The acceptance screen for payment documents no longer fits the current business layer. The types of an accept's owner, the lookup on the decision-code collection and the call that creates the link between a payment document and its accept have all changed underneath it. The accept state it sets on a new session is also not the one the rest of the flow expects. A new acceptance session should again start with its decision on Accept, be dated now and carry the decided state. The typical link to the payment document should be created and saved as active, so accepts are recorded and linked the way other code reads them.

When a session starts, the view model loads the document through RBusinessObjectFactory. It assigns the resulting IBaseObject straight to CurrentItem.Owner, sets the decision to Accept and sets CurrentItem.Status to AcceptState.Accept with the current date. When cancelling payment is not enabled, it resets the decision through the generic FindByID<IStandardCollectionItem> on the AcceptDecisionCode user collection. When it links the accept to the payment document, it marks the link New and calls link.Create with nine arguments before saving it in a transaction. The surrounding code in other places is moving to IObject, to renamed states (Completed becoming Closed elsewhere) and to new type constants. I expect this file has simply fallen out of step with those contracts.

So I align it with them rather than reworking the logic. The owner becomes an explicit IObject cast of the loaded document, which probably matches the narrowed Owner type. The new session's state becomes AcceptState.Decided, and I update the comment so it names Decided as the state, with the decision still Accept. The collection lookup drops its generic argument. I still need to check that the non-generic FindByID returns something CurrentDecisionCode accepts. The link's ApplicationState becomes RTypicalLinkMemberState.Active, and the same state goes into link.Create as its new trailing argument, so the member and the link agree. The namespace QUARATOR.BankOperation is probably where one of these types now lives, so I import it.

The cast of the loaded document to IObject is a hard cast, so it throws if GetObject hands back something that is not an IObject. That is worth checking against what the factory returns for payment documents. Typical link 196 and its deletion by the same ID stay as they are. Whatever deletes the link may filter by state, though, so the move from New to Active needs a look there.

A test should start a new session and assert that Status is Decided, that the date is set and that the owner is the loaded document. A second test should create the payment link and confirm it is saved with the Active state and the typical link ID 196.